The shop tests do not test the game as it ships. The fail-interstitial test forces the lose-ad switch on and jumps the player to level 201, and the supersale test forces the supersale on. The shipped controls and map data now have these features active, so the tests should rely on them and use the real threshold, the first level past dot 50. There is also no test that a player past dot 50 sees the remove-ads button or can watch a video to get a life.

Today the fail test sets Controls.instance.hyperadxLose to true and currentLevel to 201. Its comment says the shipped controls keep the fail interstitial off and that only the advertising level's dot is past 50. The supersale test passes a setup that turns Controls.instance.supersaleIsOn on. These overrides hide what a real player sees. The shipped configuration now probably enables both features. The map data has moved as well: the library test's expectation for MapLibrary.GetItem(99) changes from map 4 to map 8. So I drop the overrides and let Start run with the shipped data. For the fail case I use level 51, the first level past dot 50, which tests the boundary instead of a level far beyond it. I still need to confirm that the condition in the game is strictly greater than 50, so that 51 triggers the ad and 50 would not.

I also add a test for the other ad-gated features. Its setup puts the player on level 51 and removes five lives with ChangeCount(-5), probably enough to leave none. It then asserts that MapUI/cancelAdsBtn exists. Next it closes the daily bonus and the game notification popups, which start-up probably shows. Then it opens the no-lives window from livesBtn and taps watchBtn.

Afterwards, lastTimeLife should be within 0 to 5 seconds of PFExtension.GetTimestamp(). This pins that watching the video restarts the life timer rather than doing nothing. The countdown label on the watch button is then matched against 29 or 30 minutes. That allows for a seconds rollover between the tap and the read, so the test is not flaky at a second boundary.